When the filter configuration metadata file is truncated or otherwise malformed, loading it can hang forever while it looks for the version-requirements element. Loading should fail promptly with a clear error saying the metadata file is corrupt, so callers can report it instead of freezing.

Right now, after finding the filter-level or import-framework-level version requirements section, the code skips whitespace with a loop that keeps calling reader.Read() until NodeType is Element. It ignores the return value of Read(). If the file ends early, or no element follows, Read() returns false and the reader stays at end of file. NodeType then never becomes Element, so the loop spins forever. A truncated metadata file probably shows up as an application that simply stops responding.

I want to check Read()'s return value in both loops and throw an InvalidDataException reading "Filter configuration metadata file is corrupt." when it is false. Throwing fits better than breaking out of the loop, because MinRequiredVersion would then be built from a reader with no element under it. The two loops are the same, so I'll fix both. Tests should cover a file that ends just after each section marker: loading must throw InvalidDataException and not hang. A well-formed file should still parse as before.